The Type 10 field description for the lip pathologies and peculiarities code list no longer builds against the current shared enumerations and table listing. It still uses the old single-letter condition code and the old generic numeric value type, imports the table listing as if it were a namespace, and pulls in value-extractor namespaces it never uses. Please bring it in line with the sibling Type 10 lip fields so the project compiles. Validation must stay exactly as it is: every pipe-separated part must be a code in the 2013 pathologies table, and one bad code rejects the whole list.

Today this field description reports its condition as eCondition.C and declares its value type as eValueType.Numeric. It builds a ValueConstraints with a ListMemberOfTable<uint> over AnsiPelsalioTables2013.TableLipPathologiesAndPeculiaritiesCodes, splitting on '|' with the flag set to true. The comment there says every part must be a numeric code in that table. The other lip fields in Type 10 (surface codes, print medium, single pathology code) are moving to eValueType.NonNegativeInteger, and surface codes and print medium also move to eCondition.Dependent. The new Type 12 descriptions also use Dependent. So the older member names are probably being retired, and this file has to follow or it stops compiling.

The import of AnsiPelsalioTableListing is a plain using. That only works for a namespace. AnsiPelsalioTables2013 is reached through it, so the listing is probably a type holding the table sets, and it needs a using static. That is what the siblings and the new Type 12 file do. I could fully qualify AnsiPelsalioTables2013 at the one call site instead. I keep the static import so every field description reads the same way. The two ValueExtractors usings have nothing in this file that relies on them, so I drop them. They probably no longer resolve once the extractors are reorganised.

The substance of the validation stays put. It is the same table, the same '|' separator and the same true flag on ListMemberOfTable<uint>, and the comment about one bad code rejecting the list still holds. NonNegativeInteger matches what the uint parse already implies. It is a more honest name than Numeric, because a negative or fractional part could never be a table key anyway. I still need to check that the value-type handling treats NonNegativeInteger the way it treated Numeric, so that list values are not parsed differently before the table test runs.

Other files that still use eCondition.C, eValueType.Numeric or the non-static import need the same treatment, and I should search the project for them. A test should pin down that a list of valid pathology codes passes and that a single unknown code fails the whole field. It should also check that CondCode now reports Dependent.